In SkillTrigger_ChangeSkillTarget, the local holding the new SkillTarget is misspelled as "skillTaget". It is a small readability problem that gets in the way of searching the code. The trigger's behaviour must stay exactly the same. This goes along with similar naming cleanups in the other skill triggers.

The current code builds a SkillTarget and stores it in a local called skillTaget. The rotation comes from the flattened forward vector combined with the camera's yaw, and the target uses _target.OwnerID and SkillTargetEnum.Enemy. The local is then passed to _subSkill.Combine. The only problem is the typo in the name. I'm renaming it to skillTarget. The constructor arguments, the Combine call and the SkillTargetDic.Add claim under the _ignoreRepeat check all stay as they are.

I'm keeping this as a pure rename and not taking the chance to inline the expression or touch the rotation math, so the intent stays easy to review. The variable is local to the method, so nothing outside it needs to change. The sibling triggers get the same kind of descriptive renames, for example sideCount and angleStep, root, and teamPlayers. No new test is needed, but existing behaviour around target selection should still pass unchanged.